When a query runs through the SQLite-backed data layer, expression columns (such as computed scores) whose values differ in type from row to row, for example 100 in one row and 79.5 in another, come back in a DataTable with the wrong column type, or fail to load at all. The returned column type should reflect the values actually returned, as SQL Server would. Callers depend on DataTables that look the same on both backends.

Right now the fill loop builds the columns first, typing each one with reader.GetFieldType(i), and only then reads the rows. For a SQLite expression column there is no declared type, so that type comes from whatever storage class the provider reports. When a later row holds a value of another type, such as a double where the column was typed from an integer, Rows.Add either converts the value or throws. SQL Server would instead have typed the whole expression as one numeric type, probably decimal, so callers get different results on the two backends.

I want to buffer all the rows into a list of object arrays first and then decide each column's type from the values it actually holds. DBNull values are skipped. If every value in a column is null, or there are no rows, I fall back to GetFieldType. If one runtime type appears, I use it. If a column mixes int, long, double and decimal, I widen it to decimal. Any other mix becomes object. Only after that do I add the rows. Buffering costs memory on large results, but the type cannot be known before all the values have been seen. The existing naming rule, which gives blank or duplicate names ColumnN, stays as it is. A test should cover a column holding 100 and 79.5, an all-null column, a column with a single type, and an empty result set.